When I confirm a surcharge with a magnitude box that is empty or not a number, the surcharge editor crashes. Instead, confirming with an unreadable magnitude should do nothing: no crash, no half-updated list, and the editor should stay as it was.

Today btnConfirm_Click first re-enables lstSurcharge, btnNewSurcharge and btnDeleteSurcharge and works out state. Then it calls Convert.ToDouble(txtMagnitude.Text) inside the surcharge initializer, in both the add branch and the replace-at-selected branch. A blank or non-numeric entry makes that call throw a FormatException. The conversion is the only point of failure, so the fix belongs there. If I parsed later, or wrapped just the conversion in a try/catch, the buttons would already be re-enabled by the time parsing fails.

So I'll parse once with double.TryParse at the very top and return early on failure, before touching any controls. Both branches then use the same parsed value. That also removes the duplicated conversion. The sibling btnConfirm_Click elsewhere has the same pattern and gets the same treatment.

A test should confirm three things:
- Text like "abc" or an empty box leaves surList and the enabled state unchanged.
- A valid number still adds a new surcharge or replaces the selected one.
- TryParse follows the current culture, as Convert.ToDouble does, so the decimal separator probably behaves the same as before.